The office inspections and hazards need a vessel lookup that lists the vessels inspections may be held on, taken from the office inspection service. Today the vessel lookup can only search through the marine API's vessel lookup search. The paging, wrapping and selection behaviour should stay the same as the existing lookup.

Right now the private Search method in VesselLookupControlViewModel calls VMService.DataService.SSMarineAPI.GetVesselLookupSearch directly, passing CreateRequest(searchText) and the token. Because that call sits inside the method, any lookup that needs a different vessel source would have to copy everything after it: the null check, the wrapping into the result list, and GetItems' paging. I want a subclass for the office inspection screens to swap out only the data source. So I'm moving the fetch into a protected virtual SearchVessels that returns Task<List<ManagementVesselDetail>>. By default it makes the same SSMarineAPI call, which means every existing lookup behaves exactly as before.

The new MotoMocoVesselLookupConotrolViewModel overrides SearchVessels and calls OfficeInspectionService.GetMotoMocoVesselLookup with the raw search text. A null result is still handled the same way because Search does the null check after the call. A test should check two things: the base class still asks SSMarineAPI with the request it builds, and the override's results come through Search into the wrapped items.